The blocking queue loses wakeups. An auto-reset signal means one item is ready. When a peek or a dequeue takes that signal but leaves items in the queue, other waiting consumers stay blocked while work is still queued. Every waiter that can be served should wake.

The queue uses an AutoResetEvent at events[0] to announce items, and consumers wait on it before locking and checking queue.Count. An auto-reset event releases exactly one waiter and then resets. When a Peek-style call wakes, it returns queue.Peek() without removing the item, so the signal is used up while the item remains. A Dequeue waiter can then block even though data is there. Likewise, if several items were enqueued while the event was already set, the signals merged into one. A consumer that dequeues one of those items leaves the rest behind with no signal.

My fix is to pass the signal on. Peek always sets the event again, since it removes nothing. Both dequeue paths set it again only when queue.Count > 1 before dequeuing, meaning at least one item will remain. I prefer this to switching to a ManualResetEvent, which would need careful resetting and could wake too many consumers at once. A test should enqueue several items, start several blocked consumers, and check that all of them finish. It should also check that a peek followed by a dequeue still returns the item.